The 1e-10 tolerance for floating-point comparisons is written out as a bare literal in many places across the UI and foundation code: resize detection, zero-scale guards, size equality and emptiness checks. It should be defined once and referred to by name, so the tolerance reads as a deliberate choice and stays consistent everywhere it is used.

In this file there are two places that compare against the 1e-10 literal. The resize check in layout treats a width or height change larger than 1e-10 as a resize. The card-placement code treats a ScaleY whose absolute value is below 1e-10 as 1, so it never divides by a near-zero scale. The same literal appears elsewhere: in SizeD equality and emptiness, in the scale/translation limit helpers, in the Lite views' size guards, and in position comparisons. Some of those sites pass it to Math2D.IsNaNOrInfinityOrZero or IsAlmostZero, and some use Math.Abs directly.

I'll replace every occurrence with a single named tolerance on Math2D, which already owns the helper functions that take it. A local constant per file would leave the value duplicated. Changing the helpers' signatures is a larger change than I need. The value must stay exactly 1e-10, and the strict less-than and greater-than checks must not change, so behaviour stays the same. That includes the non-transitive equality noted on SizeD. A test should confirm that a change of exactly 1e-10 does not count as a resize, that a slightly larger change does, and that a ScaleY at the tolerance is still used rather than replaced by 1.